When a routed document's route is closed from the document screen, the calling code cannot tell whether it worked or why it failed. Callers need a success or failure result with the error message handed back, so they can report it and refresh the workflow view correctly.

The method just above this spot handles a similar job for another case. I want the routed document's workspace row handled the same way, but returning a result instead. I'll build a Workflow.cWorkFlow from oTools and pass WFTools.CloseRoute a copy of oDsWorkSpaceDetails.Tables[0] with AcceptChanges already applied. That way the workflow layer sees clean rows and the form's own dataset isn't changed. Any return other than 1 counts as failure, and rsErr keeps whatever message the workflow put there. Only on success do I set iSendShowWorkflow to 1, so the workflow display is refreshed only when the route really closed.

Edge cases: if oDsWorkSpaceDetails is null or has no table, the exception is caught. I copy its message into rsErr, log it through oTools.ErrorLog under "Workflow" (with logging failures ignored), and return FAILURE. Callers still need to be wired to call this and show rsErr. A test should check three things: a non-1 return gives FAILURE and leaves iSendShowWorkflow alone, success sets it, and an exception fills rsErr.